Bars drawn as arcs come out wrong when their height is zero or negative. The arc stops one step short of its end, so the outline and the lap strip leave a gap at the far end. The inner and outer edges are also not ordered as one walk around the bar, so the shape can fold over itself. Separately, the texture along every arc bar is offset or stretched, because the arc-length coordinate is measured from the wrong point. Arc bars should close cleanly for any height sign, and their texture should run evenly along the arc.

The arc point generation has two branches. For positive height the inner arc is built from start to end, and the outline code reverses it so that the outer points followed by the inner points go once around the bar, like the straight case. For zero or negative height the circle is set up again with outRadiusM = heightM + barWidthM and inRadiusM = heightM. The loop then runs i from 0 to less than LineSectionNum. Its own comment says it produces 32 points starting at sAngle and no final end point. A second loop, the one stepping from startAngle2 by eachAngle2, stops short in the same way. So both arcs cover every step except the last, and the bar never reaches its end angle.

The fix for the missing end is to run both loops to i <= LineSectionNum. The step size is still angle / LineSectionNum, so the extra iteration lands exactly on the end angle. That gives one more point than before, and I update the comment to say 33 points including the end. I prefer this to appending a separately computed end point, because the loop formula already gives the exact end angle without a second code path.

With both branches now producing a full start-to-end run, the positive-height-only guard on arcInSidePt.Reverse() no longer makes sense. The non-positive branch now also yields its inner arc in start-to-end order. Reversing only for positive height would leave the negative case listing outer and inner edges in the same direction, and the polygon would cross itself. So I reverse unconditionally and reword the comment to drop the positive-height condition. Whether GetArcBarInPt really gives start-to-end order in the non-positive branch for every sAngle/eAngle pair still needs a look. The angle there comes from Math.Abs(sAngle - eAngle), so a wrap past 360 or an end angle below the start angle could sweep the wrong way.

The UV problem is in the two places that fill outLapPtUV. The world positions are stored as in1/out1/out2/in2 + arcCenterPtWorld - centerPt. The UV code then rebuilds a vector from outLapPtWorld[i] and subtracts only arcCenterPtWorld. That leaves in1 - centerPt rather than in1, so AngleBetween measures the angle against p1 from a shifted origin. It only comes out right when centerPt is zero. Using in1, out1, out2 and in2 directly gives vectors relative to the arc center, which is what p1 = rectOutStartWorld - arcCenterPtWorld is too. It also avoids the round trip through world coordinates. The u values, 1 for inner and 0 for outer, stay as they are.

Anything that sizes arrays from these point lists needs a check. The lap arrays are filled in groups of four indexed by i, and the vertex and triangle counts may assume LineSectionNum points per arc. With one more point per arc, a fixed-size buffer could overflow or leave a strip unclosed. I need to confirm those sizes come from the list counts and not from a constant.

A test should build an arc bar with negative height and one with zero height and check a few things. The first and last arc points should sit at the start and end angles. The point count should be LineSectionNum + 1. The combined outline should be a simple polygon whose winding matches the positive-height case. For the UVs, I would place the bar so centerPt is well away from the origin. The v coordinate should then rise monotonically from 0 at the start edge and end near the radius times the swept angle in radians.